The VAT operation type combo on the invoice tab breaks when its list is loaded more than once, for example after switching company or between issued and received invoices. It also fails when the list ends up with no valid entries. Separately, export/import operations are not recognised when the selected entry's text differs in letter case from the expected description, so the exemption detail is not cleared as it should be. Reloading should work cleanly, an empty list should simply leave nothing selected, and export detection should ignore case.

Today `CargarTipoOperacionIva` clears only `Items` before refilling, but `CargarCombo` probably binds the combo through `DataSource`. On a second load, clearing `Items` on a bound combo is not allowed, so I reset `DataSource` to null first. The `_cacheTipoOpeIva` dictionary is never emptied either, so re-adding the same `idValor` keys likely throws on reload. Clearing it at the start of the method fixes that. After loading, `SelectedIndex = 0` is assigned unconditionally even though the existing comment says preselection happens only when rows exist. With an empty combo that assignment is out of range. I guard it on the cache count so `VisualizacionPorTipoOperacion` still runs and hides the exemption panel.

When saving, the code decides the export/import case by comparing `cbTipoOpeIva.Text` with `ClaseIva.expedicion.ToDescription()`. That comparison is case-sensitive, while the display does not care about case, so a description stored with different capitalisation falls through to the normal branch. Rather than adding another string comparison, I use `GetSelClaseIva()` and compare enums. I need to check that this helper resolves the selected class case-insensitively and returns something sensible when nothing is selected.

Tests should cover loading the combo twice in a row without an exception and with no duplicated entries. They should cover a source with no valid rows leaving no selection and the exemption panel hidden. They should also cover saving an export entry whose text differs only in case, which must set `DetalleOperacionIVA` to null.